The receipt bridge code is hard to read and review because many local variables and parameters have meaningless names (pPoType, st, ceAltBatchDene, diplomatik2, sale4, sale5, isRaw, isDopa, li0, kOr and similar), and several values carry casts that add nothing. Anyone tracing payment, item-sale, discount or VAT-department logic has to decode these names first. Please give them names that say what they hold and drop the redundant casts. Behaviour, JSON keys, error texts and device calls must stay exactly as they are. Only readability should change.

The main request handler and the item helper work, but their locals read like placeholders. The payment type from the request body sits in pPoType. The 24-byte buffer passed to FP3_GetCurrentHandle is called st. The batch decision is ceAltBatchDene. The diplomatic and item-sale results are diplomatik2, sale4 and sale5. The discount parsing uses isRaw, isDopa, isModStart and isValStart. In KalemDictStItemYap the item dictionary is li0 and the VAT rate is kOr. The numbered suffixes suggest older siblings that no longer exist, and "is" as a prefix for discount reads like a boolean. That slows review of logic that decides whether to open a ticket, send items in a batch, or skip the discount.

I give each name its meaning. pPoType becomes payTypeRaw, since it is the untrusted integer that payType is taken from when it is above zero. The buffer becomes uniqueId, which matches the name the cleanup path elsewhere gets for the same FP3_GetCurrentHandle argument. ceAltBatchDene becomes batchDene. The discount variables become iskontoRaw, iskontoMap, iskontoMode and iskontoValue. li0 and kOr become kalemDict and kdvOran. The sibling files get the same treatment (mid to hTrx, cl/ct to beklenenToplam/cihazToplam, odemeFlags to odenen), so the whole bridge uses one vocabulary.

I also drop casts that change nothing. The (decimal) on ticket.TotalReceiptAmount in the "<= 0" check and the (long) on the "> 0" check probably both go, because the same method already assigns TotalReceiptAmount straight into a long, so it is an integral type and the comparisons keep their meaning. The (object) on payReqs.Count goes because the dictionary initializer boxes the int anyway. I considered a wider cleanup, such as pulling the discount parsing into a helper or merging the two ItemSaleGonder branches. I reject it because that changes control flow, and the goal is a pure rename that a reviewer can check mechanically.

C# scoping is the real risk. Both ItemSaleGonder results are now called itemSale. One sits inside the not-open-ticket branch and the other in its else, so they are sibling scopes and legal. Still, I need to confirm that no enclosing scope of the handler already declares itemSale, diplomatik, uniqueId, batchDene or the iskonto names, because a nested local may not reuse an outer local's name. In KalemDictStItemYap the out parameter st stays as it is. Only the dictionary parameter and kdvOran change, and every use of li0 and kOr in the body has to follow, including the line_total_kurus, unit_price_kurus, count and name lookups.

The user-visible strings have to match before and after. The AllowedKDV and departman error messages concatenate kdvOran exactly where kOr was. The response keys "payments_out" and "payment_count" stay the same, and so do the JSON field names read from the body: payment_type, payment_subtype, iskonto, mode, value and kdv_oran. PROBE_TIMEOUT_MS and the probe call's argument order are unchanged.

For tests, the build has to pass with no new scoping errors. Existing request-level tests should give identical output for a sale with items and payments, a payments-only resume, a tax-free ticket, a discount with mode "none" or value 0, and an item whose VAT rate is not allowed. The error text and payment_count value should match what they were before.